Deleting a private view through the TM1 server wrapper removes the wrong view. When a cube has both a public and a private view with the same name, the public one is deleted and the private one stays. Deleting a view should remove only the view whose visibility matches the definition.

Today DeleteViewDefn always passes false as the fourth argument to TM1ViewDelete. DeleteSubsetDefn passes the subset's Private flag in that same position. So a CompareTM1ViewDefn with Private set to true still sends a public delete, and when a public view of the same name exists, that is the one that goes. The fix is to pass compareTM1ViewDefn.Private, the same way subsets do. I could add a separate private-delete path, but the API already takes the flag, and matching the subset code keeps the two delete methods consistent.

The test adds a private "Europe Q1" view owned by Admin to the Sales cube next to the existing public one. It deletes the private definition and then asserts that the public view list still holds "Europe Q1" and "Units by Region". That pins down that the public view survives. It does not check that the private view is gone, and I could add an assertion for that.